The tests call Game.UpdateValue with bare numbers as the first argument: 0 for score points, 2 for key cards, 3 for ship parts. Anyone reading a test like CardAndPartValuesSetTheirOwnFlagsOnly has to know that mapping by heart to see what is being exercised. If the numbering ever shifts, the tests would quietly feed the wrong kind of value. The calls in the rules, menu and map tests should say which kind of value they update, in the game's own terms. The test behaviour and assertions should stay exactly as they are.

Today many of the tests change the player's state through Game.UpdateValue(int, int). The first argument picks the kind of value, and the tests pass literals: 0 in the score and high-score checks, 2 where a key card is granted, 3 where a ship part is collected. The assertions show the mapping. After 0 the tests look at CheckHighScore and GetExtraLifeScore. After 2 they look at GetKeyCard. After 3 they look at GetPart1 through GetPart4. The numbers work, but they are opaque, and they hard-code the game's internal ordering in three test files.

The game probably already has an item type enumeration that items use to report what they are, Item.ItemType with members Points, KeyCard and Part. I plan to refer to those members. First I still need to check that their underlying values really are 0, 2 and 3 as the literals assume. Otherwise the rewrite would change which branch UpdateValue takes. Since UpdateValue takes an int, each call needs an explicit (int) cast.

An alternative the code suggests is to change UpdateValue to take the enum directly. That would touch game code and its existing callers, which is more than this clean-up needs. Keeping the int signature and casting at the call sites limits the change to the tests. The cast also keeps the link to the enum visible, so a future renumbering moves the tests along with it.

I should not touch the second argument, because its meaning depends on the kind. For points it is an amount such as 13200 or 50000. For key cards it looks 1-based: granting 2 and 3 yields true only at index 1 of GetKeyCard, so that mapping deserves a closer look before I describe it further. For parts it is the part number from 1 to 4, and the menu test also passes 0 and the map test passes 1. Those values, and the out-of-range GetKeyCard(9) check, stay exactly as they are. The calls needing the rewrite are in the rules tests, MenuTests and MapTests. I will also scan the rest of the test project for any other bare-number UpdateValue call, so no magic index is left behind.

No assertion changes, so the existing tests are the check. The OneUp appearing after the 13200-point update, high scores of 500 and then 600, extra-life thresholds of 40000 and 80000, and the key card and part flag arrays should all hold as before. If any of them breaks after the rewrite, the enum's values do not match the indices UpdateValue expects. That mismatch would itself be worth surfacing rather than hiding behind literals.